In the section-plane control, clearing the selection and highlights goes through a document-area refresh call on `CADDocumentBase` that should instead use the general document display refresh. Two places where the preview plane node is added to the display list also wrap the call in a redundant extra pair of parentheses. The control should refresh through the document's standard display path and read cleanly.

Where the control clears selection and highlighting, it currently casts `myDoc` to `Document`, clears selected and highlighted entities, and then calls `RefreshDocumentArea()` on `m_CurntDoc` cast to `CADDocumentBase`. I want that refresh to go through the `IDocument` interface's `RefreshDisplay()` instead. That is the generic display refresh the rest of the code probably expects, and it avoids leaning on the concrete base class for something the interface offers. I still need to check that `RefreshDisplay` redraws the same view the old area refresh did. If `m_CurntDoc` does not implement `IDocument`, the `as` cast gives null and the call throws. The old `CADDocumentBase` cast had the same risk, so behaviour in that case does not get worse.

The two spots that add `m_PreviewNode` to the display list are wrapped in an extra pair of parentheses that does nothing. I am simplifying them to a plain call on `m_CurntDoc` cast to `CADDocumentBase`, which is purely cosmetic. A test should confirm that after clearing, no entities stay selected or highlighted and the view actually redraws.